The customer search never checks the first row of the customer grid, so a customer in that row cannot be found however the search is typed. The search has to cover every row. While touching this code, the grid should get a descriptive name in place of the cryptic "gg".

The search loop in hp_kunden_suche walks the rows of hp_kunden_db.gg starting at index 1 and stopping at Rows.Count - 1. DataGridView rows are zero-based, so the first row is always skipped. That is the cause of the missing hit. Starting the loop at 0 fixes it. The upper bound stays Rows.Count - 1. If the grid has the "new row" placeholder at the end, its cell values are probably Nothing, and the .value.ToString call may throw. I need to check whether AllowUserToAddRows is on for the grid, or whether the old start index was hiding some other assumption.

I am also renaming gg to CustomerGrid, so the designer file and every other reference to hp_kunden_db.gg have to follow. The comment that ties the hp_ds_l_suchliste order to the column order gets the new name too. A test should put a match only in row 0 and confirm that the search selects it, with hp_ds_k_suche both checked and unchecked.